The designer files reference the image resources as `global::Resource22.*`. That name probably no longer resolves, because the resource class seems to sit in the `galriVik` namespace. The forms in Informes, PedProveedor, AlbaranProveedor, Comunes and the others need to compile again and show their toolbar icons.

Across the WinForms designer code, every toolbar button assigns its Image from `global::Resource22`, for example `bRegenerar` with `applications_system` and `toolStripButton1` with `system_log_out`. The `global::` prefix makes the compiler look for a `Resource22` type at the root namespace. The generated resource class is probably now emitted under `galriVik`, so a root-level `Resource22` would not exist and these forms would stop building. I should confirm that in the `.resx` designer settings.

I'll fully qualify the references as `global::galriVik.Resource22.<name>` and keep the property names unchanged. I could instead move the resource class back to the root namespace, but that touches generated code. Every form already lives under `galriVik.*`, so qualifying the references is the consistent choice. The same edit has to go into every designer file that uses `Resource22`, and I'll search for any leftover `global::Resource22` so none is missed. The test is that the solution builds and that the Regenerar and exit buttons still show their icons.